When the plugin folder scan reaches a DLL whose base system throws while it is being set up, the whole scan stops. Every plugin after that file in the folder is never loaded, so one broken or outdated plugin assembly silently hides all the working ones behind it. The scan should report the failing file, skip it, and keep loading the rest of the folder, so that one bad assembly costs only itself.

Right now `PopulateAll` lists the `*.dll` files and calls `Populate` on each one inside a single outer try. That try is there so a missing folder leaves the lists unchanged. But it also means any exception escaping `Populate` jumps straight out of the loop, and the existing comment says as much: later files are not checked. An assembly whose `IBaseSystem` constructor throws is exactly that case, and whatever comes after it in the scan is lost.

I'll wrap each `Populate` call in its own try/catch that writes the file name and the exception message to the console and then moves on. The outer try stays where it is for the missing-folder case, and I'll update the comment to match. I could instead harden `Populate` itself, but it can fail in several places: loading, reflection and construction. Catching at the loop covers all of them, and there the code knows which file to name. I also have to make sure `iterationCount` still advances after a failure, so the progress fraction stays correct.

The test needs a real assembly whose base system throws. The simplest one is the test assembly itself, with a `BrokenBaseSystem` type that implements `IBaseSystem` and `IDataEditor` and throws in its constructor. `Directory.GetFiles` gives no guaranteed order, so I'll first create two empty placeholder DLLs in a fresh temp folder and read back the order the scan will use. Then I put the broken assembly first and `BoxPlugin.dll` second. After `PopulateAll(folder, null)` and `CreatePlugins`, `GetNumPlugins` should be 1, which shows the scan got past the failure and still picked up the good plugin.